The AgentController test checks forward movement against a hard-coded 0.02-second frame time. If the physics step or frame time differs, the assertion fails even though movement is correct. The test should follow the engine's actual timestep. Its name should also say that the observations include the target's position as well as the agent's.

The test spawns the agent, puts the tagged "Target" object somewhere, and asserts that GetObservations returns the agent's x, y, z followed by the target's x, y, z. It then moves the target out of the way and steps with W. It expects z to advance by 5 * 0.02f, then steps with D and expects a yaw of 5 degrees. The 0.02f is a guess at the frame duration. The movement code probably scales speed 5 by Time.deltaTime, so the expectation only holds when deltaTime happens to be exactly 0.02.

I'll write the expected value as position.z + 5 * Time.deltaTime, so it reads the same value the controller uses. I'll keep the 4-digit precision. The rotation check stays as it is, because the 5-degree turn per step doesn't appear to depend on the time step; I should confirm that in the controller. I'll also rename the test so it states that it observes the target's position too.